Two problems in the contact list page. Clicking a contact only selects it when that contact is AWAY, so contacts who are ONLINE, who are the ones users actually want to pick, cannot be selected. Search results also stop refreshing when the window is maximized, and they should. Searches should refresh in both the Normal and Maximized states and skip only while minimized.

The row-click override in the contact grid looks up the entity in parentClass.Entities using the ID from EntityIDColumn. It flips the row's selection only when that entity's status is MemberStatus.AWAY. The base handler is never called, so clicks on any other row do nothing. That condition is the wrong way round for the feature: the selectable contacts should be the ONLINE ones. I will change the comparison to MemberStatus.ONLINE and keep the rest as it is, including the toggle, the fact that the base handler is bypassed, and the handling where an ID missing from Entities throws and only gets logged. The comment needs the same change.

The search refresh runs only when the parent form is visible and WindowState equals Normal, which wrongly excludes Maximized. Checking "not Minimized" covers both wanted states in one condition, so I prefer it to listing Normal and Maximized. I'll update that comment too. Tests should confirm that clicking an ONLINE row toggles it, that AWAY and other rows stay unchanged, and that search runs when maximized but not when minimized.